Members whose access is already implied earlier in modifier computation still get a default access added on top. A Java member can end up Internal as well as its implied access, and a C# member can end up Private as well. Defaults should apply only when no access is declared or implied.

When defaults are filled in per language, the code decides whether to add Internal for Java or Private for C# by checking declaredModifiersMask, which holds only keywords written in source. Earlier logic can already put an access flag into modifiersMask without it being declared. In that case the check still sees no access keyword. The member then gets a second, conflicting access bit, such as Public|Internal or Public|Private.

I'll switch both checks to test modifiersMask, which includes declared and implied flags. The surrounding virtual-by-default logic already tests modifiersMask, so this is consistent with it. Members with a real declared access keyword behave exactly as before. Tests should cover a member whose access is only implied and confirm that exactly one access bit results for both Java and C#. They should also confirm that plain undeclared members still default to Internal for Java and Private for C#.